The login panel's Login and Register buttons do nothing: Login() and RegisterNew() are empty, so players cannot create an App42 account or sign in to one. The account and its cloud-saved progress cannot follow them to another device. Both buttons should work with the name, password and email the player types.

Right now MainMenu has the RegBut and LoginBut objects, but Login() and RegisterNew() are empty bodies. There is also no field for what the player types on the panel, so MainMenu has nothing to pass to the user service. I'll add public InputField fields for UserName, Password and Email. Login() will call App42API.BuildUserService().Authenticate with UserLogInCallBack. RegisterNew() will call CreateUser with UserRegCallBack. I'm leaving the result handling to those existing callbacks rather than parsing responses in MainMenu, because that keeps the App42 flow in one place. Registration also stores the password in InGameData.password, probably so a signed-in player can re-authenticate later, for example when linking Facebook. The host setup needs these input fields and buttons on Panels[5], plus an AppControl.

Tests should pin down several things. Registering gives a fresh profile and a cloud document. Logging in on another device loads the saved coins and level. A wrong password leaves local data untouched. So do a duplicate registration and a user with no saved document.